Looking up the active deputy of a resource can run forever, recursing until the stack overflows, when inactive deputies refer back to each other in a cycle. The lookup should instead return no deputy when a cycle holds no active deputy, and it must keep the existing search order.

Today GetActiveViceResource walks ViceResourceIds in order and returns the first active deputy it finds. Deputies missing from the cache are skipped. Inactive deputies are collected, and the method then calls itself on each of them, depth-first. Nothing records which resources have already been entered. If A lists B as a deputy and B lists A, and both are inactive, the recursion never ends and ends in a stack overflow. The summary comment even says cycles are not guarded against.

I'll keep the public parameterless method as the entry point and add a private overload that carries a HashSet<ResourceId>. On entry, if adding ResourceId fails, it returns null. That makes a revisit yield "no deputy", so the caller moves on to its next inactive deputy. The search order and first-match result stay the same. I chose a shared visited set over a depth limit because it is exact and each resource is searched at most once. The comment needs updating to match. A test should build a two-node or self-referencing inactive cycle and expect null. It should also check that an active deputy reachable past a cycle is still found.